When SetColor on PanelLevel recolors the two player icons, the PlayerCurrent icon loses its own transparency. It ends up with PlayerKilled's alpha instead. Each icon should keep its own alpha and change only its RGB, so that a faded or hidden icon stays that way after a color change.

Right now SetColor reads the alpha from PlayerKilled's Image and writes the new RGB back to PlayerKilled with that alpha, which is correct. Then it reads alpha from PlayerKilled's Image a second time and uses it for PlayerCurrent. The comment even states this borrowing as intended behavior. The result is that any transparency set on PlayerCurrent gets overwritten by whatever PlayerKilled has. That looks like a copy-paste slip, not a design choice.

The fix is to read PlayerCurrent's own Image alpha before assigning its color. The comment also needs to drop the sentence about the second icon taking PlayerKilled's alpha. I could cache each Image component, but that change isn't needed here. A test should give the two icons different alphas, call SetColor, and then check that each icon has the new RGB with its original alpha unchanged. Call sites that may have depended on the old coupling probably deserve a quick look.